When a chart's time window overlaps existing events on only one side, the adjustment logic treats it as if it overlapped on both. So a shift that would clear the overlap is not attempted. One-sided overlaps should be resolvable by shifting in the appropriate direction.

Right now, after computing dtAdjustedStartTime and dtAdjustedEndTime from the new dates minus TSMaxNegativeAdjust, the code sets bNoOverlapWithEndTime only when both iMaxMinutesOverLapAgainstStartTime and iMaxMinutesOverLapAgainstEndTime are zero. Its comment says as much. That is too strict. If events overlap only against the start, the end side is free, and a shift in that one direction can clear the conflict. Requiring both to be zero blocks exactly the cases where an adjustment would help.

I want each flag to depend only on the overlap on the opposite side. bNoOverlapWithStartTime becomes true when iMaxMinutesOverLapAgainstEndTime is zero, and bNoOverlapWithEndTime becomes true when iMaxMinutesOverLapAgainstStartTime is zero. I assign the start flag directly, so it always reflects the current computation. When both overlaps are zero, both flags are true, so the end flag still comes out true in that case as it did before. I still need to check whether bNoOverlapWithStartTime is set elsewhere later in the method, and how downstream code reacts when both flags are true, so the direction choice is not ambiguous. Tests should cover four cases: overlap only at the start, overlap only at the end, overlap on both sides (both flags stay false), and no overlap.